The date and time helpers in the DateAndTime namespace call a bare `Format` to turn dates into text. With other project changes coming in, that name can no longer be relied on to mean the Visual Basic runtime's formatting function. Conversion, single-date formatting and date-interval text need to keep compiling and keep giving exactly the same strings as today.

Convert_Time_To_String, the single-date converter (default pattern "dd.MM.yyyy" unless u_Format has non-blank text) and Convert_DateInterval_ToUserText all call an unqualified `Format`. Today that goes to the VB runtime's Strings.Format through the project's default imports. The code sits inside a namespace called DateAndTime, which is also the name of a VB runtime module. New code is arriving alongside this, and a `Format` member somewhere in scope would probably make the bare call ambiguous or bind it to the wrong thing. The DateAndTime name itself may already make the lookup fragile. I'd rather not depend on how the name happens to resolve, so I'll write out Microsoft.VisualBasic.Format at every call.

I could switch to u_Value.ToString(pattern), which looks the same. But I want the output to stay exactly as it is, including culture handling, so I'm keeping the same runtime function and only making the name explicit. The Nothing checks, On Error Resume Next and the u_Format fallback stay untouched. In the interval function the same-year branch still gives "dd.MM" for the start date, and the other branch adds yearForm. Other modules in the project probably also call a bare Format, and those still need a look. A test should pin down the exact strings: a time like 07:05:09, the default date pattern, and interval text both within one year and across years.